The sentinel class that marks an omitted formula argument has a name, BlobContext, that says nothing about its purpose. Anyone reading the function implementations has to guess what "is BlobContext" checks mean. It should be renamed to something that plainly says "missing argument" across the codebase, with no change in behaviour, so the argument-handling code reads clearly.

BlobContext is a private-constructor singleton whose only instance, VimDataImpl, is compared by reference to tell when a formula argument was left empty. In this file it seeds the third slot of the UIHints defaults, where the instance defaults to "not given". The later check `!(PropInt[2] is BlobContext)` decides whether SpecTestSub should parse an explicit instance number or keep BorderStyle72 at 1. Other functions do the same thing: they skip parsing for search mode, match mode, the whole-number flag, min, max, step, start, columns and rows, and they fall back to #N/A for not-found. The name hides all of this, so I am renaming the type to TMissingArg. It follows the T-prefixed style of TFlxFormulaErrorValue and TParsedToken.

This is a pure rename. I keep the VimDataImpl field name so that everything that reads the singleton only changes its type reference. That keeps the change small and mechanical. Every `is` check, every default-array entry and every return of the sentinel have to change together, or the build breaks, and the doc comments that mention it change with them. The class file itself also gets the new name. Existing tests for omitted arguments should pass unchanged, in particular a skipped instance that still defaults to 1 and a skipped not-found that still yields #N/A.